In section 10, the series and parallel capacitor builders use the same list of values. Capacitors added in the series panel are still present when the parallel panel opens, so the parallel panel's count check and its calculations include values the user never entered there. Each builder should keep its own capacitors. The sibling chapter manager's section 8 panels have the same fault and need the same fix.

At present, one serialized `capacitorValues` list serves both builders. The parallel handler appends each new value to it and runs `UpdateCalculations` only when `capacitorValues.Count == numberOfCapacitors`. Nothing clears the list when the panel changes, so any leftover series entries push the count off. The equality check may then never match, or it may match early on a mix of series and parallel values. The comment in that handler already records this hazard.

I could clear the list whenever a panel opens. That would still tie the two builders together, and switching panels would wipe out work the user has done. I'd rather declare a second serialized field, `parallelCapacitorValues`, beside the first. Inside the parallel handler I then shadow the name with a local `capacitorValues` bound to the new list. The rest of that handler's body keeps working without further edits, and the series builder stays as it is. I also have to update the field's doc comment and delete the stale "shared" comment, and make the same change in the section 8 panels of `PhysHSCPart2Ch2UIDocManager`. The list there is described as trimmed only by the Remove buttons, so I should check that the parallel Remove button really refers to the local list. A test should add values in the series builder, open the parallel one, and confirm that its calculation uses only parallel entries and fires at the correct count.